Several gameplay scripts use throwaway local names like `temp`, `go`, `go2` and `gameObject2`, which make the code hard to follow. In the street setup code, a list named `temp` actually tracks which street types have already been handled. Locals should be named for what they hold so the code reads clearly, with no change in behaviour.

In the street control setup, when `datas` is non-empty I build a `List<int>` called `temp`, clear it, and loop over `StreetData`. The first time a `data.Type` appears, I record it and create a parent `GameObject` named "street" plus the type. A second `temp` list does the same job for `staticDatas`: it looks up each `StreetData` through `DataManager.StreetDatas` and creates a `StaticObjectGenerator` only on the first occurrence of `streetObjData.Type`. Both lists hold the set of types already seen, so `types` is the honest name. I'm changing only the identifier, not switching to a `HashSet<int>` or restructuring the loops, because this pass is readability only and keeps behaviour identical.

I rename every use inside each loop, the `Contains` checks and the `Add` calls, so the two lists stay separate as before. I should still look at whether both declarations share one scope, since a rename alone does not change that. Other scripts get the same treatment. No test is needed beyond confirming the project builds and the same street objects appear.